The character animation code compares and assigns floor types with bare integers: 1 for the house interior, 3 for mud, 5 for the bathroom. Nobody reading the code can tell what those numbers mean, and they can easily drift out of sync with the animator's "FloorType" values. The floor logic should use named floor types, so intent is clear and a mismatch shows up at a glance. Behaviour must stay exactly the same. Two small redundancies should also be tidied up while in there.

In CharacterAnimationManager, FloorID is set to 1 when the object's layer name contains "Inside" and to 3 when the hit transform is named "Mud". The action code returns early when FloorID equals 5, the bathroom case. Those literals only mean anything to someone who already knows the animator's FloorType mapping. I want a Floor enum, probably defined somewhere shared, with HouseInside, Mud and Bathroom holding exactly 1, 3 and 5. I'll keep FloorID as an int and cast at each use rather than retype the field. animator.SetInteger needs an int anyway, and FloorID may be read or written elsewhere, so I'd have to check every caller before changing its type. The enum values must be pinned explicitly. If they are left to default ordering, the numbers shift silently and the animator transitions break.

Two cleanups go with this. The explicit (Vector2) cast on transform.position in both Physics2D.Raycast calls is unnecessary because Vector3 converts implicitly, and I'll drop it. The doubled transform.transform on currentHat becomes a single transform. Neither changes behaviour. A test should confirm that indoor characters still get 1, mud still gives 3, and the bathroom early return still triggers at 5. Any other place that writes FloorID with a literal still needs a look so it can use the enum too.